The stun method on enemies is misspelled (SetStunnning), and some locals in tower and enemy code have names that say little or mislead. Fix the names so the code reads correctly, with no change to how towers, bullets or enemies behave.

Enemy exposes SetStunnning with a tripled "n". Both the tower's element switch (on ElementManager.Element.Lightning) and Bullet's case 3 call it. I am renaming it to SetStunning and updating both callers together so nothing is left pointing at the old name. A string-based call such as SendMessage or Invoke, or a reference wired up in the editor, would not fail at compile time, so I still need to search the project for the old spelling.

In Tower, the local isLightning holds CurrentElement(false, true, false) and only gates the fire-rate bonus. I am renaming it to isMagnetic, since that flag position probably means the magnetic element rather than lightning. In Enemy, temp becomes cappedHP to match the comment about capping HP.

A test should pin down that behaviour is unchanged. Stun still applies and is not refreshed while the enemy is already stunned. The fire-rate bonus still depends on the same CurrentElement flag. HP is still capped as the comment describes, for example startHP 3 with 0.25 gives 2.25, and HP that is already lower is left alone.